After the framework and library updates, this page no longer builds, because the date pickers now hand back a date that may be empty. The first-person setup also needs the camera barcode reader for the licence step to be created from code on the UI thread, placed in the licence area and wired to the existing detection handler, so the setup can read licences again.

The setup code passes `DateGeburt.Date` straight into `MainInstance.KontrolleAlter` and `DB.HinzuPersonErster`. Both expect a plain `DateTime`, but the picker's `Date` is now nullable, so the build fails. The other pages that use date pickers have the same problem and get the same treatment. I unwrap with `.Value`. Defaulting to today would quietly let a wrong birth date through the age check. `.Value` throws if the picker is ever empty. That still needs a look, because the age check here only makes sense with a real date. A test should check that an under-18 birth date is still rejected and a valid one still creates the first person.

For the scanner I add a small `InitKamera` that builds a `CameraBarcodeReaderView` and attaches `CBRV_BarcodesDetected`. It then adds the view to `GridLizenz`. Callers may not be on the UI thread, so the method checks `Dispatcher.IsDispatchRequired` and re-dispatches itself. That needs the `ZXing.Net.Maui.Controls` using. Each call adds another reader view, and a view only leaves `GridLizenz` once it has read a valid licence. I need to check where this is called from so views don't pile up. A test should cover an off-thread call and confirm the view ends up in the grid with the handler attached.